Two settings-screen popups cannot be dismissed properly. The auto-hunt line chooser has no working close: if a player taps a different line and then backs out without confirming, the saved line should stay. The next time the chooser opens, the saved line's row should show as selected, not the abandoned pick, and the settings screen should only close once the chooser is gone. Separately, turning on push notifications should show the advertising-push consent notice, with its time and text. That notice must stay hidden until then and close from its own button.

When the line chooser opens from the line label, `pad_system` shows `PanelChose` and sets `choseIndex` from `_autoData["autoMap"]`, so confirming after an abandoned pick already commits the saved line. Two gaps remain. The chooser's `btn_close` is never wired. The rows are `template_choseline` toggles in group 34, and nothing moves their visible state back, so whichever row was last tapped still looks chosen on reopening even though `choseIndex` says otherwise. The view setup also leaves `ChoselineParent` outside `PanelChose`, so the rows do not probably hide and show with the chooser.

I plan to do the reset when the chooser opens, in the same block that reads the saved index. I will walk `ChoselineParent`'s `template_choseline` children, including inactive ones, and turn on the toggle whose `index` matches `choseIndex`. Clearing state on close is the other option, but opening already treats saved data as the truth, and it covers every way out of the chooser, not just the close button. Setting a toggle's value probably fires its `onChange` into `OnClickLine`, which should write back the same index. I still need to look at the inactive `template_chose` prototype: if it sits under `ChoselineParent` and its `index` could equal the saved one, the search would also turn it on. On the view side, I will parent `ChoselineParent` to `PanelChose` and route the chooser's `btn_close` to `OnClickCloseLine`.

For the push notice, the view setup never places `upTime` and `tuisongDesc` inside `tuisongObj`, never wires its `btn_close`, and never starts it hidden. I will put both under `tuisongObj`, bind its close to `OnClickCloseTuisongObj`, and deactivate it at build time, so only the push toggle's handler reveals it.

The first test should set `autoMap` to 0 and deliver a line list with `nor_line` 2. It then taps the second row and presses the settings close. The settings screen should still be shown with the chooser open. I believe the settings close already waits on the chooser, but the test is what pins that down. Closing the chooser should hide it. Reopening should show row 0's toggle on, and sure should leave `autoMap` at 0 with the label "현재 자동사냥1선". The settings close should then succeed.

The second test should turn on the `Btnkefu` toggle and check that neither the notice nor its text is active. It then taps `OnClickSetNightOnorOff` and expects the text and time to show, with the text "반반:VANVAN 광고성 푸시 수신동의". After the notice's close, the text should be hidden again. Both tests should end by closing the settings, so no state leaks into the next test.